Two test files each carry their own copy of the same code for running a program from the out folder under Mono. That code finds the folder, sets MONO_IOMAP, waits up to a minute, kills a hung process and fails the test. Keeping both copies in step is error-prone, so the tests should share one implementation.

ComClient in the SmartBinder tests walks up from the base directory until out/ComClient.exe exists. It starts mono with MONO_IOMAP=all and redirected output, and reads stdout asynchronously. It waits 60000 ms, kills the process if it has not exited, asserts that it ended, and returns the trimmed output. The OfficeHost test in SmartClientOL repeats nearly the same steps inline inside its ten-run loop. The other differences are the program name, the arguments and the failure message, plus OfficeHost finding the folder once before the loop and checking untrimmed output with Contains rather than returning it.

I'll move this into one internal static helper in the test assembly's shared file, next to the assembly attribute that disables parallelization. It takes the program, an args string and the still-running message. ComClient then becomes a one-line wrapper. The OfficeHost loop passes its per-run message and checks that the returned text contains "== host holds". That text is trimmed now, which does not matter for a Contains check. Since that shared file has no usings, the helper uses fully qualified names. Both tests should keep failing, not hanging, when a process stays up.